In the ridge dialog's height handlers, the variables that hold each side height divided by the sine of that side's face slope are named cos1 and cos2. The values are not cosines. The names also give no hint of which side each value belongs to, since cos1 is built from H2 and the right face, and cos2 from H1 and the left face. A reader checking the offset passed to RefreshOffsetLabels has to work this out again each time. The names should say what each value is and which side it comes from, with no change in behaviour.

There are three places in the ridge dialog that do the same thing. For each selected ridge they compute H2 over the sine of RightFaceSlope, then H1 over the sine of LeftFaceSlope, and pass the second minus the first to RefreshOffsetLabels along with the width. The comment above the first of them already describes this as each side height divided by the sine of its face slope. So the values are slant lengths along the faces. The names cos1 and cos2 suggest cosines, and the numbering runs against H1 and H2, which makes the subtraction cos2 - cos1 hard to check against the comment.

I plan to rename them rightSlantLength and leftSlantLength and write the call as leftSlantLength - rightSlantLength. The expressions and the order of the subtraction stay exactly as they are, so the offset passed in does not change. Other dialogs are getting the same kind of clean-up: max/min become lowerBound/upperBound, and a Level held in a variable called description becomes level. It makes sense to do this file in the same pass. I am not pulling the three copies into a helper. That would be a larger change than a naming fix, and one copy uses H1 directly while the other two use H1.Value and width differs, so a helper needs more care.

Each rename is local to a single block, so nothing outside this file depends on these names. The labels still show the last ridge in the selection, as the comment says. A test should fix the label text for a known ridge: set H1, H2 and both slopes, then check that the offset shown equals left slant minus right slant, both before and after the rename.